The QueryService partial files no longer agree on how they open a database context. This file uses `_db`, another partial uses `dbf`, and the rest of the service is settling on one factory member, so the class does not build. Two public lookups here also carry names that no longer match the service's naming. They should become `ReboundNeighbourAsync` and `PartyActivityAsync` so callers can compile against them.

Every lookup in this file opens its own context through `_db.Create()`: the bill-series neighbour walk, the party activity query and the supplier map. Its sibling partial does the same through `dbf.Create()`. Both are parts of one QueryService class, so they can't keep two different names for one factory. I'm standardising on `dbs`, which the sibling partial is also moving to. I'm only changing the member name. Each method still creates and disposes its own context, and the supplier map still returns `EmptySupplierMap` without opening a context when `billIds` is empty. I'm also dropping the now-unused `Prilarex.Core.Models` import. Types like `PartyActivity` probably resolve some other way, perhaps through global usings, and that needs a check when I build.

Renaming `GetBillSeriesNeighborAsync` to `ReboundNeighbourAsync` and `GetPartyActivityAsync` to `PartyActivityAsync` means every caller has to be found and updated. I'm making `PartyActivityAsync` virtual, probably so a caller or test can substitute it. The risky part is the context member, not the logic. A test should confirm the neighbour lookup still returns null for an unknown document and for a chain end. It should also show that the latest posted SaleReturn still counts as the sale leg, and that an empty bill list yields the shared empty map.